The J17 formation test stops at the chosen book. It never checks the assist tab. At level 1 the assist cap is zero, so tapping an assist slot should show "The formation is full." and leave the picker shut. This needs a test so a regression can't open an empty picker.

Today TheFormationShowsItsFightersAndUsesTheChosenBook drives the formation screen. It checks the fighters and the refusal of a third at level 1. It then checks that a book raised by swallowing the other is used, and that the formation page shows its name, its strengthen level and the best-use level of 3. It never opens the assist tab. That tab's slots are meant to ask the level's assist cap. At level 1 the cap is probably none, and that rule is untested.

I'll extend the same test. Staying inside it keeps the level-1 state and avoids a separate setup. The steps are: click the tabs/assistWarrior tab, wait for 009ZhenFa_03LueZhen's pos1 button with no errortext showing, then tap pos1. The test should then see errortext reading "The formation is full." and confirm that 001BeiBao(Clone), the bag picker, never appears. The summary comment also needs the assist-cap sentence.